Loading org data from the database into objects currently fails whenever a column's stored type does not match the property type. For example, isEmployee is stored as text ("True"/"False") but is a bool on OrgElement. Reading the org structure or the user list should fill such typed properties correctly instead of throwing.

The mapping loop walks the writable properties of T and reads the cell with the matching column name. When the cell is not DBNull, it hands the raw value straight to pi.SetValue. That works only when the cell's runtime type already equals the property type. The Org table stores isEmployee as nvarchar, so the cell comes back as a string. SQLite may also return an integer column as Int64 while the property is int. In both cases SetValue throws, so GetOrgStruct and GetAllUsers probably break on real data. The fix I'm going for is to run the value through Convert.ChangeType to pi.PropertyType before setting it. That turns "True" into a bool and Int64 into an int, and leaves string-to-string unchanged. The DBNull check stays in place, so empty cells keep the constructor default.

One edge case needs a look: nullable property types, which ChangeType doesn't handle directly. Whether OrgElement has any still needs checking. Tests should seed an Org table with text isEmployee and int sort values. They should then check that IsEmployee, Sort, parentID and OrgType come back typed and correct, that GetAllUsers returns just the employees, and that an unknown username gives "未知员工".